The list factories set column base types through `GFieldBaseTypeEnum`, but each file refers to its members by a different spelling: `bDateTime`, `bBool`, `DATETIME`, `BOOL`, `D`, `DT`, `B`, `gftDateTime`, `gftBoolean`, `Bool`. The aim is for every call site to use the enum's one set of member names, so the code compiles and date, date-time and boolean columns still show correctly.

In this file, three methods call `SetBaseType` on `list.list_description.list_fields`. They type `dat_zmena` as `GFieldBaseTypeEnum.bDateTime` and `priz_ixs_rpp` or `priz_pov` as `GFieldBaseTypeEnum.bBool`. Date, date-time and flag fields in other factories use `DATETIME`/`BOOL`, `D`/`DT`/`B`, or `gftDateTime`/`gftBoolean`. These prefixes and abbreviations cannot all be members of one enum. The agreed spelling appears to be `Date`, `DateTime` and `Boolean`, which some files already use for `Date`. So I rename the members here to match rather than adding aliases to the enum. Aliases would keep the split naming alive.

`dat_zmena` keeps its time part, so it has to map to `DateTime`, not `Date`. The `priz_` flags map to `Boolean`. The "D", "DT" and "B" wording in comments elsewhere is probably worth a look afterwards. The other factories need the same replacement. Some call `SetBaseType` as an extension on the field list, and those sites still need their `Bool` and other old members renamed. A test should build these lists and check that `dat_zmena` carries the DateTime base type and that `priz_ixs_rpp` and `priz_pov` carry Boolean. This pins down that the renaming did not move any field to a different type.